Taking a child sprite out of a parent's sprite list and then adding it back doesn't work reliably. The returned child should link in cleanly at the end of the list. It should then stay findable after its siblings are removed, so UI elements can be detached and re-attached safely.

In RemoveSprite I unlink the sprite, clear its PrevSprite and NextSprite, and then call SetFlag(16). The comment there already says flags are only ever OR'd in, so this leaves bit 16 set instead of clearing it. That bit probably marks whether the sprite is currently linked. If so, a sprite that has been removed still looks linked, and a later AddSprite or RemoveSprite probably acts on that stale state. I can't get a clear through SetFlag, so I mask the bit off on mFlag directly with mFlag & ~16. I should still check what other code reads bit 16.

In AddSprite, the branch that appends after the tail sets newSprite's PrevSprite, nulls its NextSprite and moves mChildrenTail. The loop then carries on, probably stepping onto the node it just appended. I stop it with a break once the link is made. A test should build a root with A, B and C and check that C's PrevSprite is B. Then it removes B and checks that FindSprite fails and A's NextSprite is C. Finally it adds B back, removes A and C, and checks that FindSprite still finds B.